Presenting a controller again without animation after an animated dismiss leaves its view faded and shifted, because the dismiss animation's end values stay on it. Also, a present completion that dismisses and then presents another controller does not work. Both should behave predictably.

The test changes are on the Droid controller side. In PresentController, the complete delegate invokes completion before it clears isUpdating, and presentedController is only assigned after the animation starts or after complete() runs synchronously. So a completion that calls DismissController sees no presented controller and still finds isUpdating set. Dismiss complete has the same ordering, so a nested present inside it is probably blocked too. I'll assign presentedController before complete can run, and clear isUpdating before invoking completion in both paths. On dismiss, after the view is removed, I'll reset its Alpha to 1 and TranslationY to 0, so a later present without animation shows it in place.

Tests need to pin two things. After an animated dismiss, a second present with animated false leaves the view at alpha 1 and translation 0. A completion chain of present, then dismiss, then present another controller ends with the second controller presented. The first one should have no PresentingController, and Content should hold exactly one child, the second controller's view.